If the wallet locks while the user is away on the templates page, coming back to that page fails: it still tries to list templates from a wallet that is no longer open. The page should simply leave, so the user lands on the wallet list like other pages after locking.

Today OnNavigatedTo sets the three application bar button texts and then works from Accounts.Current, ending in Accounts.Current.Templates.Take(count - 2). After an idle lock, Accounts.Current is null, so the page probably hits a null reference on return. I add a check at the very top of OnNavigatedTo. When no wallet is open, it calls base.OnNavigatedTo, then NavigationService.GoBack, and returns before any other work. I go back instead of navigating straight to the accounts page so the back stack stays intact and the existing session-expired flow can do the rest. The new picture page gets the same guard, and the view page skips its save in OnNavigatedFrom when no wallet is open.

While here, I rewrite the unclear comment on Take(count - 2). It should say why the last two entries are skipped: the store always ends with the built-ins "picture" and "new template". The old remark about Take(-1) with one template goes. A test should lock the app on the view, templates and new picture pages in turn. Each time it should expect the "session expired" message and, after OK, arrive at AccountsPage.